The project stops compiling against the current Evdebex.GameAuth.PlatformType, whose guest and Facebook members are spelled `GUEST` and `Facebook`. Code that still uses `Guest` and `FACEBOOK` needs to use those names again, so guest login and Facebook linking, sharing and friend requests keep working.

In this file, the PlatformTypes array lists `PlatformType.Guest`, and the switch that builds social platforms has a `Guest` case that returns `new Guest()`. Any unmatched value falls to the default branch, which throws NotSupportedException. The Guest platform's `platformType` getter also returns `Guest`. GameService, UISocialPanel and the Facebook connect and share popups compare against or pass `PlatformType.FACEBOOK`. The enum probably spells these `GUEST` and `Facebook` now, so every one of these references fails to compile. I could add alias members to the enum instead, but that leaves two spellings for one platform. Following the enum's own names everywhere is cleaner.

This is a rename, so behaviour should not change. One thing to check is that GameService logs `platformType.ToString()` on sign-up. That text will probably change, for example "FACEBOOK" becoming "Facebook", which matters if logs or analytics match on it. Any names that are persisted or serialized need the same look. A test should check that `CustomSocial.Get` returns the right implementation for each entry in PlatformTypes without throwing, and that Guest's `platformType` returns `GUEST`.